The request helpers report failures inconsistently. One passes the exception's stack trace to the error callback, so users see a trace instead of a readable reason. Others catch exceptions and drop them, so the caller's error callback never runs and the failure goes unnoticed. Every helper should report an exception through its error callback with a short, readable message. The cookie parameter on the generic post helper and on the put helper should also share one name.

Today the first helper's catch calls errorAction(e.StackTrace.ToString()). The caller gets a multi-line trace where it expects a reason. If StackTrace were ever null, the ToString call would throw inside the catch. PostAsync<M> already reports e.Message to error, so the fix is to match it. The method near the end of the file has an empty catch (Exception) block, and that is worse: an exception there is swallowed, the caller gets neither callback, and the UI probably waits forever. I give it a variable and call error(e.Message). The same empty catches appear in the put helper and in the other request class, and they get the same treatment so that all helpers behave alike.

One consequence matters now that the catches report. Anything thrown inside the try, including an exception from the success callback, now reaches error. A caller could therefore see success and then error. PostAsync<M> already works this way, so I keep its comment but drop the "unlike the other helpers" wording, which stops being true. An exception thrown by error itself inside the catch now escapes to the caller instead of vanishing.

I also rename PostAsync<M>'s restCookies parameter to cookieCollection, and the put helper's parameter gets the same name. Callers that pass it as a named argument need a look. The doc comment is updated with the rename.

A test should make a request fail, for example against a host that refuses the connection. It should check that the error callback runs once with the exception's message, not a trace, and that the returned task completes.